Players cannot draw a route for the hero by dragging. Pressing on the hero's own tile and dragging only pans the camera, so the path-drawing feature is unusable. A press that starts on the hero should trace a path tile by tile while the finger moves, without scrolling the view. On release the hero should walk that drawn path. Taps and camera drags that start elsewhere should keep working as they do now.

Right now the press handler only resets trajectory, records the input position and sets touchWalk. Every pointer move clears touchWalk and sends a CameraShift scaled by sensivity. On release, if touchWalk is still set, it looks up the tile under the pointer and walks there. Nothing ever starts a drawn path, so a drag is always a camera pan. I'll add a drawing flag that is set on press when the pressed tile equals the hero's tile and the FSM is not in "Run". When it is set I call pathManager.beginPath(). While drawing, moves skip the camera shift. On release, if drawing and the pointer actually moved (touchWalk false), I call pathManager.walkPath(), then clear the flag. A plain tap on the hero leaves touchWalk true, so it still takes the tap-to-walk branch.

DrawPath currently resolves the touched tile from its own transform. It needs to use the raycast hit's collider instead, so that tiles get added as the finger crosses them. A test should drag from the hero across neighbouring tiles and check the recorded path. It should also cover stepping back onto a tile and a non-adjacent tile being refused. Then it should check that release leads to "Run" and the hero ending on the last tile. Pressing the hero mid-run is probably worth pinning down too.